The avatar info component's hide and show can race. When Hide is called with a delay and Show is called again before that delay ends, the pending hide still fires. It resets the camera look and hides the avatar that was just shown. The existing doc comment even admits this. Also, if the component is disabled or inactive when Hide runs, the delayed hide may never run. A quick Show after Hide should keep the avatar visible, and a hide that is pending when the object is disabled should still finish cleanly.

Right now Hide sets _isShowing to false at once. It then starts an anonymous coroutine through PureCoroutine.Delay, which after the delay calls CameraManager.FindInstance.ResetLook and then DoHide. Nothing keeps a handle to that coroutine, so Show cannot stop it. A Show inside the delay window sets _isShowing back to true and activates the GameObject, and then the stale callback undoes it. A second problem is that StartCoroutine on a behaviour that is not active and enabled will not run the routine. Disabling the object while a hide is pending (OnDisable calls Hide(0)) would probably leave the camera look unreset.

I'll store the coroutine in a _cHide field. I'll move the reset-and-hide work into one method that clears _cHide first, so every path agrees on whether a hide is pending. Show stops and clears _cHide before it calls SetActive(true). Hide only starts the coroutine when isActiveAndEnabled is true; otherwise it does the reset and hide right away. OnDisable first flushes any pending hide synchronously, because the coroutine dies with the disable, and then keeps its existing Hide(0) call. Checking _isShowing inside the callback would be an alternative, but cancelling is simpler. The doc comment on Hide needs updating to say a Show cancels the pending hide.

Edge cases: calling Hide twice overwrites _cHide, so the earlier coroutine can still fire. That is harmless after a hide, but it still needs a look if a Show follows. Tests should check three things. First, Hide(delay) followed by Show before the delay leaves the avatar visible and does not call ResetLook. Second, Hide on an inactive object resets the look immediately. Third, disabling the object mid-delay still runs the reset.